The hiding tests repeat the same three-line setup wherever Caio is placed at x 0 and held to the right towards a block: build the scene, place the block, press the horizontal axis. The mid-test restarts also call Host.Reset(prefs) directly. I want these tests easier to read and change, with the shared setup written once and restarts done the same way as in the other test suites. Test behaviour must not change.

In HidingTests, KeysWalkCaioIntoTheWinBlock and FirstVersionWinsAndLosesThroughCaiosTriggers each call Scene with a version flag and 0f. They then place a block at 0f height with size 0.2f and set "Horizontal" to 1. Only the version flag, the block tag and the block's x differ. The second test does this twice, with Host.Reset(prefs) in between. I'll add a small private helper, WalkRightTowards(firstVersion, block, x), that does exactly those three steps. Keeping Host.Run and the assertions out of the helper lets each test keep its own run length and checks: 0.5f in one case, 1f in another. A broader helper that also ran time would hide what each test is measuring.

For the restart, I'll call Restart() in place of Host.Reset(prefs), the same as the BookFlowTests change. Restart probably lives on the World base class and wraps the reset with prefs. I still need to check that it does nothing extra that would change state before the second scene is built. Other spots that set up scenes differently, such as other start positions or directions, stay as they are. No new test is needed. The existing assertions already pin the facing sprite and the win and lose activation, and they should pass unchanged.